The poller re-runs every 30 minutes, but each run starts a polling loop that never ends, so the loops pile up. Over time several loops run at once, each with its own UDP client polling the same endpoint, and threads and sockets are never given back. Each new run should replace the previous loop, so that exactly one loop is polling at any time.

Right now `Main` creates a `Timer` that calls `RunApp` at once and then every 30 minutes on a thread-pool thread. `RunApp` builds a `UdpClient` with a 5000 ms receive timeout, connects it, and enters `while (true)`. Nothing ever breaks out of that loop, so every tick adds one more permanent loop, and the `finally` that closes the client never runs. The 30-minute restart was probably meant to replace the old loop, not add to it. I still want the periodic restart, because a fresh client every half hour is useful, so stopping the timer after the first tick is not what I want.

My plan is to give each call a sequence number from `Interlocked.Increment` on a static counter. The loop then runs only while that number is still the latest one, so a newer tick ends the older loop at its next check. That check only happens once per iteration, which the receive timeout probably keeps short, but I still need to look at the loop body to confirm it. I also don't want the new loop to connect while the old socket is still open. So before the `try` the new run takes a shared lock, and the `finally` releases it after `Close`. That means the new run waits until the old loop has ended and closed its client. `Monitor` is tied to the thread, but `Enter` and `Exit` happen on the same thread here, so that works. The comment in `Main` needs updating too.

A test should check that after a second tick the first loop exits, its client is closed, and only one loop polls at a time.